When an effect is destroyed by instance, by id, or through the clear-all path, the manager can keep pointing at it as the currently playing targeting effect. Since destroyed effects go back to a pool, this stale reference can later touch a recycled or unrelated effect. The targeting slot should be emptied whenever its effect is destroyed.

The manager tracks active effects in _playingList and separately holds _playingTargeting for the targeting effect. All three destroy paths call OnDestroyed, which returns the effect to the pool, then remove it from the list or clear the list. None of them touches _playingTargeting. After a destroy, that field can point at a pooled object that may be handed out again for something else. Any later code that reads _playingTargeting would then act on the wrong effect.

The fix I want is to null the field inside each destroy path, not to check it where it is read. In the single-effect path I compare the effect against _playingTargeting before calling OnDestroyed. In the by-id loop I do the same for the entry whose _id matches. The clear-all path resets the field unconditionally. Destroying a non-targeting effect must leave the field as it is.

Tests should cover four cases. Destroying the targeting effect by instance, by id, or via clear-all leaves the field null. Destroying some other effect keeps it intact.